The test classes for catalogue search, catalogue update and import each carry their own identical private helper that inserts a test row, filling every column with 0 or an empty string except the name/value pairs the test supplies. Three copies of the same ODBC and SQL-building code have to be kept in step by hand, and any new test class would need a fourth. One shared way to seed a row on a test site is wanted, so that every test class uses the same behaviour and the helper's logic exists in one place.

Right now CatalogueSearchTests, CatalogueUpdateTests and ImportTests each declare a private Shared Seed(site, table, ParamArray given). It opens an OdbcConnection on site.Manager.ConnString and runs "SELECT * FROM table WHERE 0 = 1" to read the column list. Each column gets the literal '' if its field type is String and 0 otherwise. The given pairs then overwrite those defaults: string values are wrapped in single quotes, other values go through CStr. Finally site.Exec runs the INSERT. The dictionary keys are the column names bracketed and compared case-insensitively, so a pair in the test only needs to match the real column name apart from case. The three bodies are the same except that CatalogueSearchTests spells out Data.Odbc on the types.

Every copy needs a TestSite for the connection string and for Exec, so the natural place for it is TestSite itself, as an instance method Seed(table, ParamArray given). Callers then write site.Seed(...). The other choice is a shared module or a test base class. A base class would tie the test classes together through inheritance just to share one method. A module would still need the site passed in on every call. Putting it on the class that owns the connection and Exec is simpler. TestSite will need the Odbc imports, and it probably already has them because Exec and Scalar talk to the database. That still needs a look.

The behaviour must not change. That covers the bracketed and case-insensitive keys, quoting by runtime type, and the rule that table names like [Catalog Section] arrive already bracketed while column names are bracketed by the helper. Values are still spliced into the SQL text, so a string containing a quote would break the statement. None of the current callers pass one, and I am not widening scope here. The ParamArray callers that use Concat(more).ToArray() pass an Object array, which binds straight to the ParamArray as before.

Every call site in the three classes changes from Seed(site, ...) to site.Seed(...). That includes the Product, Section, Udv, Prop, NewSite and SeedProduct wrappers and the direct calls inside tests. No new test is needed: the existing suites exercise seeding heavily, and they should pass unchanged as proof that the move is faithful.